The quick purchase page never gets a device capture panel. Only null is passed where the services expect one, so staff recording a purchase cannot capture device details such as serial numbers or identifiers for the items they buy, even though known-device lookup is already wired in. The purchase flow should offer the same device capture as elsewhere, and the page should react when the captured details change.

Right now the quick purchase page composition does two things. It builds an optional IKnownDeviceLookup through ComposeKnownDeviceLookup, gated on BuysFromCustomers, and it hands null to QuickPurchaseServices in the device capture slot. So the view model's services.DeviceCapture is always null. The lookup exists, but nothing on the page can gather device details for it. The fix is to compose a panel the same way the lookup is composed: declare an IDeviceCapturePanel and fill it through a partial-style ComposeDeviceCapturePanel(ref ...) hook. Then pass it in place of the null. I start it as null! because I expect the hook to always assign it. I still need to check that its implementation really does, since the services object will otherwise get a null dressed as non-null.

The view model also has to notice changes in the panel. Its constructor already subscribes OnDialogPropertyChanged to the customer dialog. I'll do the same for the capture panel, but only when it implements INotifyPropertyChanged, which keeps the interface free of that requirement. A test should pin two things. The page's services receive a non-null device capture panel. A property change raised by that panel triggers the page's dialog-change handling.